The sound manager has no laser or bomb sounds today. Weapons firing a laser need a looping sound that plays only while something keeps the beam going and stops when it ends. Lasers also need a one-off start sound, and bombs need an explosion sound, so these weapons are audible.

SFXManager today holds two looping vectors, for intro corruption and seed freakout, plus a one-shot source that plays named clips. Nothing handles a beam that may be held by several emitters across frames. I want a third loop driven by a per-frame request: callers set _playSound each frame they fire, and SFXVector.PlayWhileRequested starts or stops the source and then clears the flag. Calling that from LateUpdate means every Update has already had its chance to ask, so the loop stops the first frame no one asks. This is cleaner than start/stop calls, which would fall out of step when one of several lasers stops or is destroyed. LaserStart and BombExplode are plain one-shots through PlayOneShot.

The host scene setup needs to build the Laser child AudioSource and register the two clip names, or the one-shots find no clip. Tests should check that the loop plays while asked and stops the frame after requests end, and that each one-shot is recorded once.